The custom boss tab is currently the last category and a boss's edited look is not saved when the user returns to it. The boss tab should come first, so the look is baked on return, and the magic wand should stop drawing Nose.

Today BossCustomizationCategory lists the item categories from Beard to Skin, with Nose in the middle, and NewBoss last. MagicWandTipScript rolls values 1 to 9, so it can draw Nose, and it rerolls Beard, Eye, Mouth and Nose. I want BossesPanel to bake the edited look when the user goes back to the tab of category 0, so that tab has to be NewBoss. Moving NewBoss to the front shifts every item category up by one. That would put Nose at 8, still inside the wand's range, so I move Nose to the end. The wand's 1 to 9 range then covers Beard through Skin, and Nose can no longer be drawn. That is simpler than adding another reroll case.

Every integer value except those of Shoe and Skin changes. I still need to check code that casts to or from this enum, arrays or tab lists indexed by category, saved or serialized category numbers, and the BossesPanel tab-return handling. The reroll list in MagicWandTipScript should probably drop Nose, and the doc comment needs updating. Tests should pin NewBoss to 0 and Nose to the last value. They should also check that the wand never yields NewBoss or Nose, and that returning to tab 0 bakes the look.